A player who starts a new café, puts the tall cup under the drip machine, fills the basket with ground coffee and brews gets filter coffee. That cup does not score as the Filter Coffee recipe, so what the machine makes cannot be served as the menu's filter coffee. A full basket should brew exactly what the recipe asks for, in the cup it asks for, and match it fully.

The drip test puts the tall "Cup" under DripOutputSlot, pours grounds for 1.2 seconds and brews. It checks that the cup holds coffee_filtercoffee at sixteen times the grounds in the basket. Nothing ties that output to the Filter Coffee recipe. Today that recipe asks for 200 ml in a short cup, which cannot hold that much, while the machine serves the tall cup. The basket takes 30 of grounds, so the brewed amount depends on how long someone pours. The machine recipe's 12 of grounds also gives 192 ml at the 16× ratio, not 200. So the recipe moves to the tall cup. The basket shrinks to one brew's worth, 12.5, and the machine recipe's input becomes 12.5, so a full basket is exactly 200 ml. I am not changing the ratio or the recipe amount; that would leave filling the basket an arbitrary step.

In the test I pour for 2 seconds instead of 1.2, probably enough to fill the now smaller basket; the pour should stop at capacity. The existing grounds×16 assertion stays. I also ask the cafe controller's CalculateContainerRecipe for the cup's match and assert "coffee_filtercoffee 100". A test that checks only the contents would miss the short-cup/tall-cup mismatch. The temperature and depleted-basket checks stay as they are. The test name should say it now covers the recipe match.